The professional-course data warehouse loader reaches the shared query helper through the bare name `SQL`, and that name is fragile to resolve. It collides with local `sql` strings and possibly with names from other imports. The loader should keep querying the same database with the same results.

The loader runs two queries through `SQL.Q` against `BdItem.Profissional`. The first fetches enrolments whose `Pk_Matricula` is in a built IN list. The second fetches module lines whose situation is 1 or null and whose `DataNota` is not null, and its result feeds the per-batch term-date lookup. VB is case-insensitive, so the bare `SQL` shares its spelling with the local `sql` string in those same methods. Any imported namespace that exposes an `SQL` name could also claim it. Another file in this effort is gaining `Imports ServiceStack`, which makes me think the bare name is probably becoming ambiguous or resolving to the wrong thing.

I'll write `MilaLia.Core.SQL.Q` in full at both call sites. That matches how the sibling files are being fixed. An import alias or renaming every `sql` local would work too, but it would touch far more lines and still differ from the rest of the codebase. The arguments stay exactly as they are, so the connection and statements do not change. I still need to search the project for other bare `SQL.Q`, `SQL.Parameter` and `SQL.EmptyParam` uses. A test should confirm that the project builds and that the loader returns the same enrolment and module rows as before.